The position tween misbehaves when it is reused. After a pingpong turn, disabling and re-enabling the object starts from the swapped endpoints, not the ones originally set. In loop mode, OnFinishOnceCycle can fire more than once per cycle. Calling StartTween again after a once or pingpongOnce run does not restart the movement. Each restart should behave like a fresh start. The scale and rotate tweens need the same fixes.

Right now swapFromTwo swaps the public from and to in place on each pingpong turn. OnDisable then calls setTrans(from) with whatever from currently is, so the object parks on the wrong end and the next enable runs the wrong way. StartTween already saves the intended endpoints in pos_from and pos_to. I can restore from and to from those before setTrans in OnDisable. I prefer this to removing the swap, because the swap drives direction while the tween runs, and a StartTween while enabled can still begin from the end last reached. I still need to check that pos_from and pos_to hold sensible values if the object is disabled before StartTween has ever run. The loop branch checks V3Equal and IsHalfWayDone against to. Once swapFromTwo starts waiting out an end delay, that condition probably stays true frame after frame. So I gate it on is_swap_funcion_called, which makes the event and the swap happen once per cycle.

StartTween also never clears is_movement_done or is_first_move. A finished once tween therefore stays done, and a pingpongOnce restart skips its first swap. I reset both flags there. TweenRotate and TweenScale share the OnDisable and StartTween patterns and get the same edits there.

Tests should check four things. First, after a pingpong turn, a disable and re-enable restores the original endpoints. Second, a loop with an end delay fires OnFinishOnceCycle exactly once per pass. Third, StartTween after a completed once run moves the object again. Fourth, pingpongOnce still makes exactly one round trip.